The start-up scaffolding that builds prefabs in code is full of copy-pasted construction. The "sword 2" panel is a near-copy of the normal sword panel, differing only in its controller type and in which abilities it gets. The avatar's aim view and the camera shake definitions are built by hand in more than one place, with identical private helpers repeated. The tidy-up should keep "sword" option 2 producing the same deck-style panel with the same seven drawn abilities, and the avatar the same aim view and shakes. The aim is to make later weapon or aim variants cheap to add without another copy.

In this file, the sword option switch sends "2" to `Weapons.Sword2`, which repeats the whole `Sword` panel build. The only differences are that it adds `SwordViewController2` and filters the abilities down to a fixed list of names. `AvatarPrefab` wires up the AimView by hand: remainder line, arrow, NoMove display, remaining text, and a pool of AimLine objects. It also keeps a private `Shake` helper, and that helper is duplicated word for word in the weapons code.

I'll fold the deck variant into `Weapons.Sword` behind an optional `deck` flag and call it with `true` for option "2". The flag picks which controller to add and whether to filter `SwordAbilities` by the drawn names. The two controllers share field names but probably not a common type that exposes them all, so I'll use `dynamic` for the component. A shared base class or interface would be cleaner, but that means touching gameplay code. The aim view construction moves into `Kit.AimView`, which takes the object name, arrow name, arrow visibility and line-prefab name, so other aim views can vary those. The solid and dotted materials stay set in `AvatarPrefab`. `Shake` moves to `Kit.Shake`, and every caller switches to it, including `SwordAbilities`, the bow and `ClassicAbilities`.

Several things have to stay equal to before. The arrow is created visible, matching the old default. The AimLine prefab still sits under prefabs, not under the aim object. The pool is still named "Lines". The deck filter keeps exactly the same seven names. Using `dynamic` moves field-name mistakes to runtime, so a test should build each sword option and check that every assigned field is non-null. It should also check that option "2" gets a `SwordViewController2` with exactly those seven abilities, and that the avatar's `aimViewPrefab` has its line pool, remaining field and NoMove object hidden.